The pre/post event handler delegates on TagGenerator_E2 have opaque names such as bbb and bbc, so nobody reading createChildDocTagsAsyncSingle can tell which hook fires before the method and which fires after. The same problem affects every handler slot on the class. Please give each delegate a name that states the method it belongs to and whether it is the pre or post hook. Invocation behaviour must not change. This matters for anyone debugging extensions or registering handlers against this class.

In createChildDocTagsAsyncSingle, the code first writes the method-enter trace and then enters the publisher scope. If either static delegate bbb or bbc is non-null, it builds an XppPrePostArgs. If bbb is set, it adds the params and cancellationToken arguments, calls bbb, and then reads both arguments back, because the pre handler may have replaced them. After the body runs, if bbc is set, it writes the arguments back, marks the call as Post, sets the return value, calls bbc, and takes the container it returns as the result. So bbb is the pre handler and bbc is the post handler, but only this control flow reveals that. That is the whole problem: the names carry no meaning.

I am renaming them to createChildDocTagsAsyncSinglePreHandler and createChildDocTagsAsyncSinglePostHandler. This follows the pattern the class's field block is moving to, for example shouldPropagateTagPreHandler and parmCursorPostHandler, with one pair per method. A comment or a lookup table would leave the call sites just as cryptic, so renaming the fields themselves is better.

The rename has to be exact. The combined null check, the pre-only branch, the post-only branch and both invocations all need the new names. If any of those still pointed at a stale field, a handler could fail to fire. Pre-and-post ordering, the argument read-back, and the return-value override all stay as they are. Other methods on TagGenerator_E2 get the same treatment, and I still need to search the project for any code that assigns or subscribes to the old field names, since those would break at compile time.

A test should register a pre handler that rewrites params and a post handler that replaces the return value, using the new names. It should then confirm that both take effect, and that the method still behaves normally when neither handler is registered.